The SOAP client proxy class for the org web service is spread across several partial files, and each part repeats the same class-level attributes. The project no longer compiles because of duplicate attribute errors. It needs to build again with the proxy behaving exactly as before.

In this file, the partial declaration of OrgWebS carries four class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "OrgWebS". Sibling partial files carry the same four attributes. The compiler merges attributes from every partial declaration onto one type. These attribute types probably do not allow multiple use, so each repeat is a duplicate-attribute error. I'm stripping the block from this part and from the other split parts. The method-level SoapDocumentMethod attributes stay as they are.

The subtle point is that WebServiceBinding must still appear exactly once. It is what ties the proxy to its binding name and namespace. I still need to check that one partial declaration keeps the full attribute set, because removing it everywhere would compile but quietly lose that binding. A test should pin down three things: the project builds, reflection finds exactly one WebServiceBindingAttribute on OrgWebS with Name "OrgWebS", and a call such as User-GetUnitAdmin still goes out under the urn:OrgWebS request namespace.